In the session ping code, the collection built for `pingCurrentSession` and `reportPingStats` is called `heads`. That name suggests HTTP headers, but the values it holds ("time", "pingtime", "pongtime") are query parameters passed to the GET helper. This misleads anyone reading or changing the ping calls. The name should say what the collection is, without changing behaviour.

Both `pingCurrentSession` and `reportPingStats` build a `NameValueCollection` from `HttpUtility.ParseQueryString(string.Empty)`, add entries to it, and pass it as the third argument to `TormeraServerBaseAPI.GET`. The "time" entry is added only when `pingTime` is not null. The local is called `heads`, which reads as request headers. Because it starts from a query-string parser and carries request values, it is probably meant as the query string. Whether the GET helper actually treats that argument as query or headers still needs a look. The static info helpers name their collection `x`. Note that they pass it as a fourth argument after a null, so I should check that signature before assuming the two call sites line up. I'm not renaming the parameter inside `GET` or restructuring the calls.

I'm renaming the local to `queryParams` in both methods, including the spot in `reportPingStats` with the odd spacing before the closing paren. Nothing else changes: the keys, the endpoints "session/ping" and "session/reportpingstats", `FUNCTIONALITY_PING`, and the mapping to `PingResponseType` all stay as they are. The rename is local to each method, so no callers are affected. A test, if any, should pin down that the ping request still carries "time" only when given, and that the report request carries "pingtime" and "pongtime".